Setting ImageIsUsedInsteadColor to true on a TScene whose Image is still null is silently accepted, even though a check meant to reject it exists. The scene then expects to draw a missing picture. The assignment should fail at once with the existing InvalidOperationException explaining that Image must be set first.

Right now the ImageIsUsedInsteadColor property setter writes _imageIsUsedInsteadColor directly. The validating setter method, which throws when value is true and _image is null, is never reached through the property. That method also assigns through the property rather than the field. If I just point the property at the method, the two would call each other forever. So the property setter has to go through setImageIsUsedInsteadColor, and the method has to store into the backing field itself. I also considered putting the null check inline in the property, but the method already holds the check and the message, so routing through it keeps the rule in one place.

Setting false stays allowed whether or not an image is set. Setting true after assigning Image works as before. Clearing Image later while the flag is true is not guarded here. The TScene constructors still need a look to confirm none of them sets the flag to true before an image exists, because that would now throw. A test should check three things: true with a null Image throws InvalidOperationException, true after assigning a Picture succeeds, and false never throws.